The room-building script works, but it is cluttered with conversions that do nothing. There are casts from int to int, casts from values that are already numbers, variables declared as null and then assigned on the next line, and loop variables declared outside the loops that use them. This makes the GUI and input code hard to read and hides the real types involved. I want the script tidied into plain, idiomatic C# with exactly the same behaviour: the same layout, prices, raycasts, wall effects and path recalculation.

The script mostly draws the room-building GUI and handles mouse input for placing rooms and doors. In RenderRoomButton every Rect is built from expressions like (int)(px + 14), even though px and py are already int parameters, so each cast is a no-op. The int then converts implicitly to float for the Rect constructor. The scroll view height goes through (float)buffer_scroll1. The raycasts pass (int)layerMaskGround.value and (int)layerMaskSetDoor.value, and LayerMask.value is already an int. Prices reach mS_.GetMoney through (long) casts on GetBuildCosts(...) and preisRooms[i].

None of this is wrong, but the noise makes it hard to see what types are actually flowing. I will drop the redundant casts and let the implicit numeric conversions do their work. The arithmetic is identical either way: px + 14 is computed in int whether or not it is wrapped in a cast, and the int-to-float widening to Rect happens in both versions. The Rect values and screen positions do not change.

The casts I need to watch are the (long) ones feeding GetMoney. Removing them only compiles if GetBuildCosts and the elements of preisRooms are integral types that widen to long. A float or double return would break the build. I also need to check whether GetMoney has more than one overload, for example one taking int and one taking long. If it does, dropping the cast could select a different overload, which might format the amount differently. I will look at its signatures before removing the cast. If there is an int overload with different formatting, I keep the cast. The same check applies to buffer_scroll1: it has to be an integral or float field for the implicit conversion to hold.

CreateWallEnd uses the old declare-then-assign style. GO_LIST starts as a null GameObject[] and is immediately assigned, while go and pfs are declared null above their loops and only used inside them. I will initialise GO_LIST directly from FindGameObjectsWithTag("WallShow") with var. It is still reassigned later with the "Character" results, which works because both calls return GameObject[]. I will move go and pfs into the loop bodies. Neither is read after its loop, so narrowing the scope changes nothing. It also removes the chance of accidentally reusing a stale reference. Particle spawning at each wall, the one-unit y offset, CreateRoom(true), the build sound and RecalculatePath for characters with a non-null path all stay in the same order.

I am deliberately not restructuring the long unlock condition in RenderRoomButton or the repeated lock-icon blocks. Folding them into a table or loop is tempting because the repetition is obvious, but that changes logic rather than syntax and deserves its own review. This pass stays limited to removing conversions and tightening declarations. I will also leave out the Raycast and camera_.camera calls beyond the mask argument.

For verification, the essential check is that the project compiles with no new overload ambiguities. After that, a quick pass in a scene should confirm that room buttons, icons, lock overlays and price text sit where they did. Displayed prices should match before and after, especially large values where int versus long would matter. Dragging on the ground and placing doors should still hit the same layers. Finishing a room should still spawn wall particles and make walking characters recalculate their paths.